The bootstrapper wizard tests drive the setup by clicking fixed points of its window after fixed pauses: a few seconds before each click and an even longer wait for each progress page. On a slow or busy machine a click can land before its page is up and hit the wrong page or nothing. On a fast machine the tests mostly sit idle. Each click in the install, repair, modify, uninstall, reboot-and-resume and cancel scenarios should happen only once the page it is meant for is showing. That makes the tests dependable and not slower than the setup itself.

Today every step in these tests is a bare action: Next, Cancel, AcceptEula, ChooseRepair and the others are built with Click, which finds the window, sleeps a set time (4000 ms by default, 2000 ms for the restart and cancel dialogs) and then clicks. Progress pages are covered by extra Wait(8000) steps, and the resume run starts with Wait(4000). Nothing checks which page is up, so the tests depend on the setup reaching each page within those times. A slow run misclicks, and a fast run wastes the time.

The helper file already has a way to click once a control shows a given text, such as a page's headline. Under Mono each control's text names its X window, and the page is set up before its headline shows. So I am turning every step into a ClickWhenShown call. Next and Cancel can't be single values any more because the same button serves many pages, so they become functions of the page headline. The headlines come from NLS/Main.resx and must match it exactly: "Welcome to the setup", "End User License Agreement", "Select component for installation", "Ready to install", "Installation completed", the maintenance and repair, modify and uninstall headlines, and the cancel question text. I could keep the sleeps and simply lengthen them, but that only moves the flakiness and makes the suite slower.

The step lists get shorter too. The system check passes by itself, so its Next goes away. The progress page needs no Wait because the next click waits for the "…completed" headline. In the resume run the leading Wait(4000) and Wait(8000) go away, leaving only component selection and "Installation completed". The cancel test now clicks Next on the welcome page and Cancel on the EULA page, since that is where the setup lands after the self-passing system check. Two steps may wait for the same headline, such as ChooseRepair and then Next on "Maintenance Mode", or AcceptEula and then Next on the EULA page. That is fine because they act on the same page in order.

The plain install sequence appears twice: in the first test and before the restart in the reboot test. I am pulling it into a static InstallSteps array and passing it straight to Run. In the reboot case I append RestartNow with Append and ToArray, so I need to check that the file imports System.Linq. RestartNow waits for its own "Restart Confirmation" window. ConfirmYes still targets the newest window, but now waits for the "Are you sure you want to cancel the setup" text.

There are edge cases. If a headline is misspelled, or the setup skips a page I expect, the click never fires. So I need to confirm how ClickWhenShown times out and that it reports the missing text clearly rather than hanging the suite. A headline could also stay visible briefly after the page changes, though the Mono note about the page being ready before its headline shows suggests this is not a concern. Still, I should watch for it when a page shares text with the previous one.

The tests themselves are what pin this down. They should pass with no fixed sleeps left in the step lists, and the assertions should stay as they are: exit codes, IsInstalled, RepairCount=1, the RunOnce command ending in /resumeinstall, and the removed resume file. If a headline in a step list disagrees with the resources, the run should fail by waiting, not by clicking the wrong page.